The `Init` declaration on the `RenviMex` class and on its interface is hard to read. It sets the same direction attributes on every interface-typed `ref` parameter: the DTE object, the add-in, both `CAppSettings` objects and the DAO workspace. The last parameter, `EmptyGrid`, carries nothing extra. I'd like the `Init` signature cleaned up so the parameters read consistently and the signature is easier to scan. How these objects cross the COM boundary must not change: callers still pass them by reference, and they still come back updated.

Today `Init` is declared twice with the same signature: once as a `virtual extern` method on the class and once on the interface. Both carry `DispId(1610809354)` and a runtime `InternalCall` implementation. Each of the five interface parameters is written as `ref` with `MarshalAs(UnmanagedType.Interface)` plus explicit `In` and `Out`. The trailing `ref bool EmptyGrid` has no attributes at all. So within a single method, two styles sit side by side, and the explicit pair on the object parameters makes an already long line much harder to read.

For a `ref` parameter, the interop marshaler already treats the argument as in/out. Writing `In, Out` on a by-reference parameter only restates what `ref` implies. Dropping that pair from the five object parameters should leave the effective direction unchanged. Keeping `MarshalAs(UnmanagedType.Interface)` matters, because it controls how the object is presented: as a plain interface pointer rather than some other COM form. That attribute is not redundant, so it stays.

I could instead add `In, Out` to `EmptyGrid` to make everything uniform. That would make the signature longer for no effect, so I prefer removing the redundant attributes. I am deliberately limiting this to `Init`. `ColorResultPaneIsChanged` also has `In, Out` on its `ref short PaneNo`, but there the attributes sit alongside `Optional` and `DefaultParameterValue`. The doc comment warns that optional defaults differ per method, so I want to leave those declarations as they are rather than sweep through them in the same change.

The class member and the interface member must change together. If the class implements the interface, mismatched attributes would be confusing, so both declarations get the identical edit. The `DispId` and `MethodImpl` attributes stay as they are, so dispatch identity is untouched. Other interop declarations in the namespace, such as the `__CExtFind_Event` interface getting a `Guid`, are being adjusted alongside this and probably need a separate review. A test should use reflection on both `Init` declarations to pin down several things. Each of the first five parameters must still be by-ref and still carry `MarshalAs` with `UnmanagedType.Interface`. `EmptyGrid` must still be by-ref, and the `DispId` must still be 1610809354. Ideally a call through a COM client would also confirm that an object reassigned on the native side comes back to the caller, proving the in/out behaviour survived.